The event map tests leave two visible behaviours unchecked. A selected event's story panel is only tested with no saved results, so it always reads "NOTHING" for best time and score, and nothing checks that a stored time and score actually appear. Scrolling through the event list also checks only the stored upper line, not whether the scroll arrows hide at the ends of the list. I want the tests to confirm that saved results reach the panel and that each arrow shows or hides correctly at the top and bottom. The file also needs minor tidying.

Today rows_show_locks_and_a_selected_event_shows_its_story_or_blocked opens the map with Map() and no stored preferences. After clicking the first row it expects "3 LAPS\n  5\n  ALLOWED\n  NOTHING\n  NOTHING". That only covers the empty case. If the panel ignored time_for_event0 and score_for_event0 entirely, the test would still pass. Map already takes preference key/value pairs, as the Russian test does with "language", "rus". So I can seed time_for_event0 as "01:23:45" and score_for_event0 as "120", then expect those strings in place of the two NOTHINGs. I keep this in the existing test instead of adding a new one, because the row click and panel lookup are already there. The blocked-event and lock-count checks stay unchanged.

The scrolling test walks upper_line from 0 up to 19 and back, but it never looks at which arrows are drawn. I want it to pin down the arrow visibility. At upper_line 0, no shown element may start with "[button_image] (105,127 ". At 19, none may start with "[button_image] (105,583 ", and one at (105,127 must be present. That positive check matters: without it, a map that never draws either arrow would pass both negative checks. I match on the prefix with the position and a trailing space. That way a size or extra detail after the coordinates does not break the assertion, while a position like 1270 still cannot match by accident. The positions are probably the up and down arrows, given which one disappears at which end.

The tests use no System types after this, so the unused using System goes. I also drop the stray space before the closing parenthesis in the Russian story assertion. These are tidy-ups only.

Elsewhere the message box prefab builder becomes a public Message(), probably so other scene setups or tests can share it. For this file, nothing depends on that name, so no change is needed here. The tests should pin that stored results replace NOTHING in the panel, and that each scroll arrow disappears exactly at its end of the list.